The routine that fills the city screen stores its localized strings in locals named `key_1` to `key_4` and `areaDescription_2`/`areaDescription_3`. These names say nothing about which UI element each one feeds. The `_2` and `_3` strings are not area descriptions at all: they go into the play-area and info text fields. That makes the method hard to read and easy to miswire when someone edits it. I want the locals named after what they hold and where they are shown. The screen should behave exactly as it does now.

The method builds four `LocalizationKey` objects from format strings keyed on `data.Id`: the header, body 1, body 2 and body 3. It takes each translation and writes it into a `Text` component found on `Root`: `TxtHeader`, `TxtTMDescription`, `TxtPlayArea` and `TxtInfo`. It also loads two sprites for `ImgScenery` and `ImgMap`. Only the header string and the first body string have meaningful names. The keys are numbered, and the body-2 and body-3 strings reuse the `areaDescription` stem even though they land in the play-area and info fields. Someone reading the code has to trace each variable to its `FindComponent` call to learn what it is for.

I will rename each key after the component it feeds: `headerKey`, `descriptionKey`, `playAreaKey` and `infoKey`. The two misleading strings become `playAreaText` and `infoText`. `headerString` and `areaDescription` already read sensibly, so I leave them alone. I could instead fold each chain into one expression that assigns the translation straight to the component. That would drop the names entirely and give a breakpoint less to land on. It is also a larger stylistic shift than the problem needs. Keeping the step-by-step structure keeps the edit a pure rename.

Nothing else needs to change in behaviour. The format strings, the `data.Id` argument, the component names and the sprite paths all stay exactly as they are. The existing comment about a missing sprite loading as null still applies. These are method-local variables, so no other code can refer to them. I should still check that none of the new names collides with a field or another local in the same method. I should also watch for a stray `TxtHeader` lookup earlier in the method that uses `headerTxt.Term`. That lookup is separate and remains untouched.

A test would open the city view for a given id and check four things. Each of the four text components gets the translation of its own key. `TxtPlayArea` shows the body-2 string. `TxtInfo` shows the body-3 string. The two images receive the sprites loaded from the expected paths. The point is that the renames do not swap any assignment.